When the game is booted through this standalone bootstrap rather than the shipped scene, it falls short in several ways. Nothing answers requests for the board grid or the background controller, so code that looks them up fails. The window manager has no canvas, so windows do not draw. Components created here start from their default field values instead of the values the shipped scene gives them, and that includes the localization service. The campaign stage window also ignores the device safe area. This setup should behave like the real scene so screens can be run and checked without it.

Right now Awake builds the services with plain constructors. It creates a small set of components through Create<T>, which makes a child GameObject and adds T with whatever defaults the class declares. The localization service is constructed directly rather than created as a component. No IGrid or BackgroundController is registered, so any lookup of those fails. The MirageWindowsManager object is only a bare transform, and CreateWindows puts every window under it. With no Canvas above them, the UI does not render. CreateWindows picks each window type by name and then calls Setup, and nothing adapts the campaign stage window to notches or rounded corners.

I want Create<T> itself to pick up the scene's data, so every component it builds benefits. After AddComponent, I'll try to load a TextAsset from Resources at "Scene/" plus the type name. If one exists, JsonUtility.FromJsonOverwrite applies it onto the component. Where the game ships no such asset, the load returns null and the component keeps its defaults, so types without data behave exactly as today. Because of this, I'd rather send the localization service through Create than keep constructing it by hand. That only works if StormboundLocalizationService is a Component, and whatever constraint Create<T> declares has to accept it; I still need to confirm both. BackgroundController also goes through Create and is then registered. The grid gets a SquareGrid with a unit Scale registered as IGrid, which probably matches what the real scene uses, but I should check that.

For rendering, adding a Canvas to the manager's GameObject is the smallest fix. Unity will probably turn its transform into a RectTransform, and CreateWindows still receives windows.transform. I'll add SetToSafeArea only when the resolved type is CampaignStageWindow, and before Setup runs. Applying it to every window would change layouts that currently look correct.

A test should check three things. First, Create<T> with a matching Scene resource ends up with the serialized field values, and without one it keeps the class defaults. Second, IGrid and BackgroundController resolve after Awake. Third, the CampaignStageWindow object carries the safe area component while other windows do not.